On the main form, clicking the reception-management button (button10) or the elder-archive edit button (button27) with no row selected in its grid crashes. The code reads SelectedRows[0] without a check, so it throws. With nothing selected, the click should do nothing: no dialog and no error.

Today button10_Click reads dataGridView1.SelectedRows[0] directly to pass the ID to jd.pdshifou. The existing comment even admits it assumes a row is selected. button27_Click reads dataGridView3.SelectedRows[0] the same way to check Column48 for "退住". With an empty selection, both index into an empty collection and throw before any dialog opens. The bed-change menu item has the same flaw. The simplest fix is an early return when SelectedRows.Count is zero. I prefer that over a message box, because silence is the least surprising thing for a click that has no target, and nothing else in the flow has to change.

In this test file, the two existing tests (reception and archive) should first clear the grid's selection. Then each should assert that clicking the button raises no modal at all, meaning T.Modal returns an empty list. After that, each test selects the row and carries on as before, so the guard is pinned down without disturbing the normal path.